The balance and structure report code does not build against the structure calculator. It filters rows by zero values and navigation inclusion, reads each position's level and its force-with-total-zero setting, and uses several report-kind and account-value choices. The calculator does not offer these yet. Without them, these reports cannot be calculated or printed at all.

Today the calculator's value interface, probably IWertBase, offers GetWert and IsVisibleBy. The position-level interface offers checks such as IsSummeEbVortragKontenBewegt and GetWertEx. Neither exposes the zero-value check, the navigation flag, the structure level or the forced-total setting. The printable-account filters in the report code need exactly these. One filter yields a sole account of a forced position even when it is zero, which needs pw.IsForceWithTotalZero. The report code also uses report-kind values and an account-value kind that the two enums lack. So the gap is in the calculator's surface, not in the report logic.

I declare these members on the interfaces and let WertBase carry them. WertBase becomes partial, and the members live in a separate part next to the report calculation. I don't rewrite the callers around what already exists, because their filtering rules depend on this data. I append the new enum members after TKonten and after SaldoOhneEB so existing numeric values stay put. Callers that start a Kontenwert at 0 and persisted settings keep their meaning. Whether the new names fit their intended use still needs a look.

Every other implementer of these interfaces must gain the members too. Tests should pin two rules. A forced position with a single zero account still prints it. Zero-valued accounts otherwise drop out unless they are included in navigation.